The code that turns the alert feed into notifications is hard to read. Variables carry names like `channel`, `channels`, `items`, `ns1`, `ns2` and `tmpFeeds`. These suggest an RSS channel layout or say nothing at all, while the document is really an Atom feed with CAP alert elements. The entry loop also has ragged indentation and copies fields into locals, one of which is never used. I want this part cleaned up so the names match the feed's real structure, without changing any notification the code produces. Anyone working on the parsing should be able to follow it at a glance.

Today `getFeedQuery` declares two namespaces, `ns1` for Atom and `ns2` for CAP 1.2. It selects every Atom `feed` element into a range variable called `channels` and every Atom `entry` beneath it into one called `items`. Each entry becomes an `Entry` whose fields come from the matching child elements, with "" when an element is missing. `parseFeedXml` takes that sequence as `feedXml` and walks every feed and entry, skipping entries whose `Summary` is "". For the rest it builds a `Notification` and collects it in `tmpFeeds`. The caller stores the query result in a variable named `channel` before passing it on.

None of this is wrong in behaviour, but the names mislead. `channel` and `channels` point to an RSS layout that this document does not have. `items` hides that each element is an Atom entry. `ns1` and `ns2` force the reader to look up which URI is which. `tmpFeeds` holds notifications, not feeds. Inside the loop, `Title`, `Summary`, `Severity`, `AffectedAreas` and `Alert` are each copied into a local first. `alertType`, taken from `Severity`, is never read. The indentation of that block is also uneven, so it looks nested deeper than it is.

I'll rename to match the document. The namespaces become `atom` and `cap`, the query variables `feed` and `entry`, the parameter and the caller's variable `feeds`, and the result list `notifications`. In the loop I'll drop the pass-through locals and read `entry.Title`, `entry.Alert`, `entry.AffectedAreas` and `entry.Summary` directly where they are used. That also removes the dead `alertType` copy. I could instead keep the locals and just fix the indentation, but they add nothing the property names don't already say. I'll keep the null-check-then-`.Value` pattern in the query as it is, so the missing-element handling stays identical and this remains a readability change.

Edge cases need care only to confirm nothing moves. The `Summary != ""` filter stays. The regex passed to `GetStringByRegex` keeps its pattern, so a title without "by " still gives "". The `DateTime.Parse` calls and the format strings for `issued` and `expiring` keep their arguments, including the literal "EST" suffix. The comments describing the FormatException on a missing date and the unconverted time zone move with the code, so that knowledge isn't lost. The query is still deferred, so entries are read only when the loop enumerates them. I'm not touching date handling here; it's a separate question.

The renamed identifiers are locals, a parameter and LINQ range variables, and both methods lack an access modifier, so these renames should stay inside this class. `Feed`, `Entry` and `Notification` keep their member names. Other files are changing as well, so I still need to check whether any of them depend on these methods or types in a way a rename could affect.

A test should feed a small Atom document with CAP elements through the public entry point and compare the output with what the current code produces. It should use at least two entries, one of them with an empty summary, and ideally two `feed` elements. It should assert `stationName` taken from a "… by X" title and "" for a title without "by ". It should also check `alertMsg`, `affectedAreas`, `summary`, and the exact `issued` and `expiring` strings, and that the empty-summary entry is left out. Running it before and after the cleanup shows nothing changed.